When Whillard turns to face the animation model, he sometimes spins almost all the way around instead of turning a short way. It happens when his current heading and the target heading sit on opposite sides of 0/360 degrees. He should always turn the shorter way toward the target.

Right now the yaw is blended by lerping `whillardTransform.eulerAngles` toward a vector that keeps x and z and takes y from `whillardTargetRot.eulerAngles.y`. `Vector3.Lerp` treats those angles as plain numbers. So going from, say, 350 to 10 degrees interpolates down through 180 rather than across 0, and the model swings the long way. Euler angles read back from the transform are also reported in 0–360, so the jump is easy to hit.

I'll blend the transform's rotation with `Quaternion.Lerp` toward a `Quaternion.Euler` built from the same x, target y and z. Quaternion interpolation follows the shorter arc, so the wraparound goes away. The target keeps the current pitch and roll, and the `percentageComplete * speed` factor is unchanged. `Quaternion.Lerp` clamps t, just as `Vector3.Lerp` does. A test should set a heading near 350, put the target near 10, and check that the yaw passes through 0, not 180.